When translating C++ to Java, bool and int values assigned to each other are copied unchanged. This produces Java that will not compile. An int taken from a bool should become `t ? 1 : 0`. A bool taken from an int should become `q != 0`, and the literals 1 and 0 should become `true` and `false`. This must work both in declarations and in later assignments.

Right now the Declarations constructor builds its `_g3922` assignment converter from `StlTypes.GetTargetName(typeName)`, falling back to the raw C++ type name. For `bool`, the converter therefore sees the C++ spelling, not the Java one, so it probably never recognises the declared type as Java `boolean`. The helper in Copyright_LorriVik_g3406 that classifies an expression's type also relies only on `_g3469`, which probably misses plain C++ basic names like `bool`, so the source side goes unclassified too.

My fix is to look up the declared type with `BasicTypeHelper.GetBasicType` first. When that gives something other than `_g270.None`, I map it through `Copyright_LorriVik_g3406._g3472` to its Java name. Otherwise I keep the STL lookup and the raw-name fallback, so container types behave as before. In the expression classifier, I fall back to `BasicTypeHelper.GetBasicType` only when `_g3469` returns None, so existing results are unchanged. A test should cover `int q = t`, the reassignment `q = t`, `bool b = 1`, `b = 0`, and `bool flag = q`.